In the media client's encoder initialization loop, the variable used as a stop criterion is named as if it counted encoders, but it actually holds the number of unused VEC tokens. A comment has to apologise for the name. Rename it so the name says what it holds and the code reads correctly without the apology.

Right now the while loop keeps going while encoders remain, sortedVecTokens is non-empty, and sortedVecTokens.Count is below lastEncoderCount. At the start of each pass lastEncoderCount is set to sortedVecTokens.Count. So if a pass consumes no token, the count stays equal and the loop ends. The logic is fine. The name is the problem: "encoder count" suggests it tracks the encoders list, and a comment inside the loop has to say "despite its name". The stop-criteria comment above also talks about encoders, which adds to the confusion.

I'll rename it to lastUnusedVecTokenCount in the declaration, the condition and the assignment. I'll also replace the apologetic comment with a short note about what the count is. Changing the logic to track encoders instead would alter behaviour, so that is not the fix. Nothing outside this method refers to the local, and behaviour stays identical. Existing tests should pass unchanged. A test could still pin down that the loop stops after a pass that uses no VEC token.